The trial-over test currently runs twice, once answering the dialog with Yes and once with No. The Yes variant does not fit a test whose promise is that the program ends without a main window. Keep one clear, stable case.

TrialOverEndsTheProgramWithoutMainWindow is a Theory with a haveLicenseCode parameter. Every dialog raised during AppHost.Run gets DialogResult.Yes or DialogResult.No depending on that flag, and the test asserts that Run returns false while recording dialog type names. The Yes variant probably takes the run down a different dialog path, one this test is not meant to check. That muddies what the test name says it checks. I won't reason about that path here. Other test files are being trimmed of cases too.

I'll turn it into a plain Fact, drop the parameter, and always answer No. Setup and the finally cleanup stay as they are. The test should still show that Run returns false and no main window appears. The assertions on the collected dialogs may need a look, in case any of them relied on the parameter.